Once the game has been won or lost, it keeps going. A later frame in which an element reaches half can overwrite the result, a tie in one frame can flip a win to a loss, and the player can still move. The first outcome should be final and the player should stop.

Right now Win and Lose each just turn on panel, hide the other result's UI, and write "<element> take over the world!" into description. Nothing stops a second call. If two elements tie at half in one frame, or some element reaches half later, the second call hides the UI that is still showing and replaces the text. So a win can turn into a loss, or the panel can end up with both results hidden. Meanwhile the player keeps responding to input.

I'll use panel.activeSelf as the record that the game is over. It is already the visible result, and checking it avoids keeping a separate flag in step with it. Both methods return at once if the panel is active. Otherwise they also set player.enabled to false. That only stops movement if the player's input handling runs in its own update, which I should confirm. The test should cover a Metal/Wood tie where the player's Metal win stands, a D press leaving the player at the origin, and a later change that keeps the win text.